The sorted view of the collection currently hands back a lazy sequence, so sorting happens only when a caller enumerates it. If the collection changes in between, the caller sees the change, and enumerating while it is modified can fail. The sorted result should be a fixed snapshot taken at the moment sorting is requested.

Right now each branch of the switch on sortKind returns a bare OrderBy or OrderByDescending over `this`: by Sorting for Name, by DateTime for Created and CreatedDescending, and by `this.comparer` for Custom and CustomDescending. The comment says outright that the work is deferred. That makes the surrounding try misleading. A comparer or key-selector exception, or a "collection was modified" error, surfaces later at the caller's foreach, not inside this block. Callers also get a view that silently tracks later edits.

I'll call ToList on every branch so the sort runs here, inside the try, and the result is a detached list. The simpler alternative is to leave the lazy sequence and tell callers to copy it. That pushes the burden onto every consumer, so materializing once here is cleaner. It costs one allocation per call, which is fine for a view-model collection. The default branch falls through, and I'm leaving it alone. The comment needs rewriting to describe the snapshot behaviour. A test should sort, then add or remove an item, and check that the earlier result is unchanged. It should also confirm that Custom still orders by the comparer, in both directions.